The load-state enumeration on NGObject has grown several near-duplicate members for the same idea: "loaded" is spelled three ways, "failed" three ways, and "not yet loaded" two ways. Each screen picked its own, so a check for one spelling can miss a state another screen sets. The delete/trash confirmation dialog is one of these screens. I want one small, shared vocabulary of load states, and every consumer moved onto it. The dialog must keep its current behaviour: OK gating, immediate cancel when idle, and the final locked or denied outcome.

Today the delete dialog drives its buttons and cursor from `LoadState`, using members of `NGObject.LoadStates`. Each `DeleteModes` branch resets the state to `Unloaded` before a load, and UnTrash jumps straight to `LoadComplete`. Successful loads and deletes set `LoadComplete`, cancellation sets `Unloaded`, and failures set either `LoadingFailedLocked` or `LoadingFailed`. The first covers a lock, an access denial, or a parent that is not found or in the trash. The second covers anything else and is followed by `HandleException` and `DialogResult = false`. The OK handler starts the delete only when the state is `LoadComplete`. The cancel handler closes at once only in that same state. The state setter's switch has a `LoadingFailedLocked` case that leaves only Cancel usable.

The underlying problem is the enumeration. Other screens use `Loaded`, `LoadingSuccess`, `LoadingActive`, `LoadingNotStarted`, `LoadError` and `FatalError` for what are the same concepts. The account list, the grants panel, the picture viewer and the other delete dialog each chose differently, and the load-state chrome has to understand all of them. I am collapsing them into a smaller set. `NotInitialized` replaces both "not started" spellings. `Loading` is the active state. `Normal` replaces every success spelling. `Error` replaces every generic failure spelling. `AccessDenied` takes the lock/denial case. `NotFound` stays as it is.

I am choosing a straight rename over aliasing the old names to the new values, or adding a conversion layer. Aliases would keep the ambiguity alive and let new code keep choosing among synonyms. Because the rename is mechanical, every comparison keeps its meaning. The OK check becomes `== Normal`, the cancel check becomes `loadState == Normal`, and the switch case becomes `AccessDenied`. In the dialog, `LoadComplete` always meant "ready for OK / nothing running", and `Normal` takes exactly that role, so I expect no behaviour change. The cancel handler reads the backing field `loadState` rather than the property. I leave that as it is and only change the member name.

One edge case deserves care. The not-found and in-trash parent failures currently share the locked state, so they disable OK without closing the dialog. Mapping them to `AccessDenied` keeps that. If I mapped them to `Error`, they would instead get the generic handling. The generic branches move to `Error` and keep calling `HandleException` and setting `DialogResult = false`. UnTrash still lands on the ready state without loading, and the uid-resolve path still sets the ready state before `SetProgressLoading(1)`.

Beyond this file, every consumer of the enumeration has to move in step or the build breaks. That includes the account list's chrome visibility check on `Loading`, the grants panel's double `Normal` check, the picture viewer's clearing of the image on `Error` or `NotFound`, and the second delete dialog's error and success paths. The load-state chrome itself presumably switches on these members and needs the same mapping. Its handling of `AccessDenied` versus `Error` still needs a look, since three former failure states now share one value. Comments that still say "Loaded" or "Unloaded" should be checked so they do not describe members that no longer exist.

A test should pin down several things. A load that finishes before OK leaves OK enabled, and pressing it starts the delete. Pressing OK during a load starts the delete once the load succeeds. Cancel in the ready state closes with `DialogResult` false. An access-denied, not-found or in-trash failure leaves OK disabled and the dialog open. Any other exception closes the dialog.